In a four-player PvP race, whoever finishes fourth is given 7 points, the same as the winner. Fourth place should get far less: any place past third is meant to score below third, and a player who does not finish gets nothing. Four-player races are a normal way to play, so standings across a match are wrong today. Our race test only ever runs three players, so nothing catches this. I want fourth place to score correctly, and I want a full four-race, four-player match in the tests that checks every player's running total.

Today the race test joins three pads and plays four races. In each race the first two racers cross the finish. In race 2 the third racer is left running and scores nothing. After each race the test compares every player's match score against a totals table. With only three racers, fourth place never occurs, so `RaceModeManager.points4th` is never exercised. That field defaults to 7, but its own summary says it applies to any place past third, with zero for a player who did not finish. Judging by the existing totals, where first place earns 7 per race, fourth currently ties the winner. That is plainly the bug.

The fix is to set the default of `points4th` to 1, so a fourth finisher earns less than third's 3. I could try to derive fourth-place points from the other place values in code instead, but the class already exposes a tunable per-place field. Correcting its default is the smallest change that matches the documented intent. Because the field is public, a scene or prefab may be serializing its own value and would override the default. I still need to check the race levels to make sure none of them carry a stored 7 that would hide the fix in play.

The test moves to four players. `Versus.Join` gets 4, and the expected counts of racers, `RingControlScript` and `StarDoorScript` become 4, since each racer has its own ring and door. Racers 0, 1 and 2 now always cross. In race 2 the fourth racer is the one left running. The check after the 9-second wait expects three entries in `finishedPlayers`, and in the other races the fourth racer crosses last. The results screen should then list "Player 1" through "Player 4" in order.

The totals table pins down the scoring. After race 1 it reads 7, 5, 3, 1. After race 2 it reads 14, 10, 6, 1, because the player left running gets zero. After races 3 and 4 it reads 21, 15, 9, 2 and then 28, 20, 12, 3. The standings loop runs over all four indices so fourth place is actually checked, and the comment moves to say player 4 is the one left running.

The interesting edge case is the difference between finishing fourth and not finishing at all. Race 2 keeps the player who does not finish, so the test separates "past third" (1 point) from "did not finish" (0 points). It also confirms that three finishers plus a timeout still bring up the results screen. The other three races cover the normal four-finisher path. I am leaving the standings-row checks as they are.